When the selected UI object moves or resizes while it stays selected, the highlight frame stays at its old position and size until the selection changes. The highlight should follow the selected object every time it moves, so it always frames it accurately.

In HighlightSelectedObject, the update path calls getSelectedObjectCenter and re-lays out the highlight only when selected differs from lastSelected. A comment even admits that a moving or resizing object keeps the stale frame. Animated or scrolling selections therefore leave the highlight behind. The fix is to compute the center on every frame that has a selection. The layout work then runs when the selection changes or when the center differs from lastPos. I keep the lastPos cache instead of re-laying out every frame, so setupRectTransform and the other branch only run when something actually changed.

One gap remains. A resize that keeps the center fixed will not trigger a re-layout, because only the center is compared. Width and height are probably worth caching too, but that needs a look. A test should move a selected object and check that the highlight's position follows it. It should also confirm that a stationary selection does not re-lay out.